Clicking on waypoints in the intro GUI sometimes leaves one behind. When two waypoint rectangles overlap under the mouse, the waypoint right after a removed one is skipped, so not every hit waypoint is deleted on a single click. Also, the GUI text file and the XML files that get loaded are not reliably closed, so handles can stay open. Every clicked waypoint should be removed, and every file should be released after reading.

On mouseDown the handler walks LSB.valpass.waypoints with a forward index and calls RemoveAt(i) whenever WPtRect contains currentMousePos. Removing shifts the later entries down one slot, and then i is incremented, so the entry that moved into slot i is never tested. The existing comment even admits this. I could decrement i after each removal, but that is easy to get wrong. Iterating from Count-1 down to 0 is cleaner, because a removal only shifts entries that have already been tested. This matters when several overlapping rectangles contain the click and the hit entries are adjacent in the list. A test should put two or three adjacent waypoints whose rects all contain the point, fire the click, and expect all of them gone and the other waypoints left in place. The comment should describe the backward loop.

On the file side, the loop that fills GUILines reads through sr and never closes it, so I close it once the reading is done. In the XML loader, tr.Close() runs only at the end of each iteration, so an exception while parsing, for example from float.Parse, leaks the reader. A using declaration on tr closes it on every path at the end of the loop body. I drop the explicit Close so it is not closed twice. The using declaration needs a C# 8 compiler, which I still have to check for the Unity setup.